Shader collections across the Direct3D11 algorithms are declared inconsistently. Some give no storage mode, some say Embedded or SharedCollection, and compute descriptors use mixed byte-code values such as CS_Direct3D11_5, PlatformSpecific or CompilationTarget_cs_5_0. The Repeat collection is one of those still on the old form. Every collection should state its storage explicitly and mark its compute entry points by stage rather than by a platform-specific target, so loading behaves uniformly and the declarations read the same everywhere.

RepeatShaders declares itself with a bare ShaderCollection("Repeat"), so its storage falls back to whatever the attribute's implicit behaviour is. Each of its four ComputeShaderResource fields, csfloat through csfloat4, points at the same Repeat.fx entry point "CS" with ShaderByteCodeType.CS_Direct3D11_5. The last three add a DATATYPE macro of float2, float3 or float4. That byte-code value ties the descriptor to one specific compile target instead of saying "this is a compute shader" and letting the loader pick the target. I am moving the rest of the algorithm collections to the stage-based ComputeShader value and an explicit SchaderCollectionStorage.Default, and Repeat has to match.

I could leave the storage argument off and rely on the implicit default. I prefer stating Default, since other collections pass Default or PreferShared explicitly and a missing argument hides intent. The macros and entry point stay as they are; only the storage mode and byte-code type change. The untyped csfloat variant still gets no macro and keeps using the shader's own DATATYPE default.

I still need to confirm that the loader maps ComputeShader to the same cs_5_0-class target that CS_Direct3D11_5 produced. If it maps lower, Repeat.fx might stop compiling. A test should load RepeatShaders and check that all four variants come out as non-null compute shaders. It should also check that the float2, float3 and float4 variants compile with the macro applied and are not merged with the macro-less one.